The line-drawing puzzle only works properly on the 3x3 board. In 4x4 or 5x5 mode, finishing a level, continuing, resuming after game over and game over itself all turn the 3x3 level objects on and off instead of the current board's levels. The wrong boards show up, the real level stays active, and the game-over handling keeps firing every frame while the timer is below zero. Restarting from the menus can also leave the game frozen. Every board size should advance, resume and end correctly, and a restart should always run at normal speed.

In DrawLinesManager, every place that shows or hides a level indexes Grid3x3Level directly, even though Grid4x4Level and Grid5x5Level are also there. Continue increments PickLeveL, wraps it back to 0 after 9, and activates that entry. ContinueOver activates the saved "LevelBroj" level. The cleanup after the Unisti* messages and GameOverFunc deactivate every level. All of them touch only the 3x3 set. On a 4x4 or 5x5 board the active level is never hidden and a 3x3 level gets switched on. GameOverFunc's comment says Grid1 sends the message every frame while Timer is below 0, so the body repeats each frame. Because the real level never gets turned off, nothing stops that repetition.

I want one read-only GridLevel property that returns the array for the current board: Grid5x5Level when Scroller.on5x5 is set, otherwise Grid4x4Level when Scroller.on4x4 is set, otherwise Grid3x3Level. Each of those call sites then uses it. I could write an if/else in each method or pick an array once at startup. The property keeps the choice in one place and reads the Scroller flags at the moment of use, so it follows the mode without any extra setup. If both flags were somehow set, 5x5 wins. The wrap after 9 stays as it is, so every size's array needs at least ten entries, and the comment should say that for all three sizes. With the right level deactivated, GameOverFunc should run only once, so its comment needs updating too.

Restart only calls Application.LoadLevel(18) and sets odgledanoB to false. Time.timeScale carries over between scene loads, so if it was left at 0 (probably by a pause or game-over screen) the reloaded scene stays frozen. I'll set it back to 1 before loading, and do the same in DriveCanvas.Restartlevel, which loads the same scene. Separately, KockaEnter needs to mark a colour finished (Zavrseno, ZavrsenoC, ZavrsenoZ and CompleteDrawing) when the path reaches the other ball of the colour being drawn. That is the completion the level flow depends on.

Tests should run in 4x4 and 5x5 mode. Completing a level should hide that board's current level and show the next one from the same array, wrapping from 9 to 0. ContinueOver should reopen the saved level in the correct array. Game over should hide the current board's levels and run its body only once. Restarting from either restart entry point after time has been stopped should reload the scene at normal speed.